The header comments on fun_eds_correct_full_path_name and fun_eds_full_path_name_separator still use the generic "1~: function OK / 0: NOK" return text, and the branch comments for one and two separators call them Group and Index. This misleads readers about what these functions return and which node level is selected, so the comments should match the actual behavior.

fun_eds_correct_full_path_name returns a string, and judging by its description it is the path with dots in place of backslashes. Its header still says it returns 1 for OK and 0 for not OK, which looks like copied boilerplate. fun_eds_full_path_name_separator returns an int that the caller treats as a separator count, probably the number of dots. In the caller, one separator means Split('.')[1] goes into DeviceProfile.NodeObject, which is the object index, not a group. Two separators also fill DeviceProfile.NodeSubObject from element [2], which is a subindex. The existing labels are off by one level.

This is a comment-only fix. I rewrite each Return section to say what the function actually returns, and I relabel the branches Index and Subindex so they match the fields they set. No logic changes, so no test needs to change. I should check that the dot-counting wording matches the function body before I settle on it.